The value that means "access allowed" from a Cynara check is private to the `Cynara` class. Code outside the class, and outside this assembly, cannot compare raw check results against it and has to repeat the literal. The class also cannot be extended from another source file. Both should be possible.

Right now `Cynara` is a plain static class. It holds `CYNARA_API_ACCESS_ALLOWED = 2` as a private constant, which is probably what decides whether a check counts as allowed and so whether it goes into the cache. According to the comment, only allowed results are cached, keyed by label, uid and privilege. Denied results are asked again on every call. Other code that needs the same meaning has no way to reach the constant. That code may be a consumer reading a raw result. So the rule about what counts as allowed would end up copied.

I will make the class `static partial` so related members can live in their own source file. Every other declaration of the class must match: also static partial, in the same namespace. That needs a check.

I will make the constant public rather than internal, because consumers outside the assembly need it too. A public const is compiled into callers, so it must not change. That fits a fixed return value from the native side.

A test should pin the constant at 2. It should also check that a result equal to it is treated as allowed and cached, while any other result is asked again.